The dialog that builds the input and output pin grids creates its cells with bare numbers for the control type and alignment. A reader cannot tell which cell is a label, a text box or a drop list without checking the grid class. The loop that shows or hides lines also has a flag named as if it were about units when it controls the output grid. Please make this code self-describing, in line with the other alarm dialogs, without changing how the grids look or behave.

Right now each of the first eight-plus lines in gridInput and gridOutput gets three cells through AddCell, passed the type codes 0, 1 and 2 and alignment 0. Elsewhere in the dialogs the grid API takes named values such as GV.CHECKBOX, GV.DROP_LIST, GV.LEFT and GV.CENTER. Other code maps type 2 to a drop list and alignment 0 to left. So here column 0 (the "1:" number) is probably a plain label, column 1 (the "Input n" name) an editable text cell, and column 2 (the type) a drop list. I am replacing the literals with GV.LABEL, GV.TEXT, GV.DROP_LIST and GV.LEFT rather than adding local constants, so that every dialog uses one vocabulary.

I am leaving the SetText calls alone. Their second argument is a cell index, not a type, so the 0 and 1 there are positions and must stay as they are. Confusing the two meanings is the easy mistake in this edit. In the show loop, bEnabled and bEnableUnits become bInputEnabled and bOutputEnabled, because they come from nTotalInputs and nTotalOutputs and drive the two grids. bShow is always true inside a loop bounded by MAX_PIN. I am not changing that here.

This only holds if each GV value equals the literal it replaces, so I need to confirm GV.LABEL is 0 and GV.TEXT is 1 in the grid class. A check should open the dialog and confirm three things: the number column is still read-only, the name is still editable, and the type column still offers its list. It should also confirm that lines enable or disable according to the input and output counts.